A state in the application flow has no way to declare which layer transitions it supports: its flags field is read-only, and nothing ever sets it. It also has no clear handle on the layer that runs it, and nothing lets it supply the next layer when it advances. Its posted events should go out through the layer's event system in the same way as the rest of the new broker flow. States need to support advancing and retreating between layers end to end.

Right now `ApplicationLayerState` keeps a readonly `mFlags` that nothing assigns, so `SupportsLayerAdvance` and `SupportsLayerRetreat` always report false. `Inbox` reads `Ladder.Inbox`, but the state has no member that names the layer it belongs to. The shared data probably already knows it as `CommonData.ParentLayer`. `PostEvent` calls `Outbox?.Send`. Since the brokers now run `AsynchronousEventSystem`s that drain once per tick in `Update`, I want `Post` here, so state events get queued and handled in the next pump rather than on the spot.

The fix is a protected constructor that takes the flags (defaulting to `StateFlags.None`), so each concrete state declares its capabilities once. I'll add a protected `Ladder` that reads `CommonData?.ParentLayer`. The layer's event system is the state's inbox and outbox, and reading it through the shared data saves passing it separately. I'll also add a virtual `OnTransitionToLayer` that gives out an `ApplicationLayerBuilder`. The layer side now calls `PrepareTransitionToLayer` on `CurrentApplicationState` and hands the descriptor's `AdvancingLayerBuilder` to `ApplicationLayerSystem.Push`. So this hook is where a state that `CanAdvanceTo` a phase builds that layer. The default returns null, which matches `CanAdvanceTo` returning false by default. The layer's null-builder guard probably refuses the advance in that case, but I need to check that.

Edge cases: if `CommonData` is null, `Ladder` is null. `Inbox` still dereferences it, so I need to look at when `CommonData` is set relative to use. Tests should check that flags passed to the constructor show up in the Supports properties, that `PostEvent` queues rather than delivers before the next update, and that a state which overrides both hooks leads to a pushed layer.